Each test Game always gets a brand-new temporary data directory. That means no test can close a game and open a second one on the same saved data, as a player returning to the app would. Tests need that so they can check state that persists across sessions, such as sign-in, treasure hunt and lottery progress.

Right now `DataPath` is a readonly field set in its declaration to a fresh folder under the temp path, named "blockcut-" plus a new GUID. The constructor then exports it as PERSISTENT_DATA_PATH before it clears singletons and starts the scene. Since every Game builds its own path, a second Game can never see what the first one saved. The `prefs` argument only seeds preferences and does not bring back the saved data.

I'll add an optional `dataPath` parameter after `prefs` and assign `DataPath` in the constructor, keeping the same temp-plus-GUID fallback when the argument is null. Existing callers like `new Game()` behave exactly as before. The field stays readonly. It has to be set before the environment variable is exported, so the assignment goes first. Passing an earlier game's `DataPath` raises a question: if Dispose deletes that directory, the data would be gone before it can be reopened, so Dispose still needs a look. A test should save some state in one game, dispose it, open a new Game with the old path, and check that the state, for example `lastSignDate`, is still there.